Rework the player tests so each test covers one journey from what a player actually does. The tool-and-armour test reaches its state by calling the inventory's buy method directly. It checks only the helmet. It never shows that a tool chosen on the tool panel reaches the hand and survives into the next run, or that a player without a tool cannot mine. The coin-drop test belongs with the enemy and building journeys, not the player's. The player tests should state plainly what they cover, so a regression in the tool panel, saved armour or mining gating is caught.

Today the file's header claims J6–J10, and the file ends with a coin test. That test builds the zone, waits for an enemy, walks into it until it dies, and checks money, the number of coin objects and where they land. It also checks the silver drop. It needs the private Coins helper, which counts ResourceElement objects whose names start with "Coin". All of that is about enemies a zone spawns and what they pay, so I am moving it to the buildings/enemies/helpers tests. Their header now claims J10 and mentions coins. This file's header drops to J6–J9, and Coins goes with the test, since nothing else here uses it.

The tool test is weak for a different reason. After the basic-pick assertion it walks to the Rock and mines, then gives wood and calls TryToBuy on IInventoryController for the Axe and a head armour. That exercises the shop logic, not the player. It only checks hatObject, so body and boots could be wrong unnoticed. Mining has moved toward a shared Play.Mine helper in the other tests, so mining from this test is redundant. I'll keep the first assertion, that a fresh boot holds "Basic pick" as a Pick with damage 4. Then I'll boot with an empty saved Data and assert that both MiningController and the detector are disabled. That pins down the no-tool case that was never tested.

For armour I want saved state, not purchases. I'll boot a save owning tools 3, 0 and 1, with currentTool 3 and armor 0 and 1. Then I'll assert the exact activeSelf pattern of hatObject, bodyObject and bootsObject: two hats, two bodies and one boot shown. That fixes how saved armour ids map to visible pieces. If the mapping of ids to slots differs from what I expect, this assertion is where it shows, so I'll check it against ArmorController before trusting the values. EquipAll with two head pieces and a leg piece returning 7 stays as it is.

The tool-panel click belongs here too. The HUD test used to click the pick and re-run from a prefs file to check the next run. It is being narrowed to the panel making the clicked type current. So I'll click the "Tool_Sword" button on the ToolPanel and step one frame. Then I'll assert that the hand holds "Sword" as a Sword with damage 10, and that exactly one ToolView exists, named "Sword view(Clone)". That "Single" also guards against the old view being left behind. Tool id 0 is probably the sword, given the button appears; I'll confirm that in the inventory config.

For the next run I'll avoid a temp prefs file. I'll read the "PlayerData" string from PlayerPrefs, deserialize it with Newtonsoft into PlayerDataController.Data, and boot with it. Then the same Sword assertion should hold. This checks that the click is written into saved data, not only applied in memory, without the file plumbing of Play.Run. A risk is that the save is written lazily. If the key isn't updated by the frame after the click, the reboot would show the basic pick and I'd need to find where saving happens.

The test is renamed to describe the panel and saved armour, with a J7 comment. It still ends with Assert.Empty(Play.Errors). The Tool helper and the using directives probably stay, though I should check that nothing now unused triggers warnings. The other tests in the file are left alone.